The administrator pages carry dead code that the compiler warns about, and it makes the code harder to read. In the movie admin page there is a `Conn` field that nothing reads. Each image upload helper builds a `GalleryImage` path that is never used. The bulk-delete handler keeps two counters, `intColumn` and `intRecordDeleted`, that are incremented but never read. The same patterns appear in the other admin and public pages. Please clear out these unused variables so the warnings go away and readers are not misled into thinking the values matter. Behaviour must stay exactly the same.

In this page, the `UploadFile` family of helpers (the poster upload and `UploadFile1` through the fourth image) all follow one pattern. Each works out the extension, builds a prefixed timestamped file name, and saves the posted file under `../Images/Movies/`. Each then formats a `GalleryImage` string from that name and returns only `strFileName`. The local `GalleryImage` goes nowhere. The class-level `string Conn` is declared near the top and, as far as I can tell, is never read. I will confirm that with a search before dropping it, since a field could be touched from a partial class or the markup. The connection string in this codebase seems to come from `Session["_strDBConn"]`, which is probably why `Conn` went stale.

The delete handler goes through the grid rows. For each checked row it appends the `pkMovieID` data key to `strCodes`, handling the first entry through `blnFirst`. It also bumps `intColumn` and `intRecordDeleted`, and neither is read afterwards. These are leftovers, probably from an earlier idea of reporting how many records were removed.

I could wire these values up, for example by showing a deleted-count message or using `GalleryImage` somewhere. That would be a feature change with UI decisions, and nobody asked for it. Removing them is the smallest change that clears the warnings without altering behaviour. Replacing the copy-pasted upload helpers with one parameterised method would also be tempting, but that is a larger refactor, and I would rather not mix it into a warning cleanup.

The same dead code exists elsewhere, so I will clean those places in the same pass:
- the online game admin page's upload helper and delete loop;
- the songs, upcoming and slider admin pages, with their `mSelectedCnt`/`iTrID` and `intSelectedCount`/`inRowCounter` counters;
- an unused `GameInfo` instance in `UpdateViewsCounter`;
- a redundant `DataSet ol` in the drama channel page, which can reuse the existing `ods`. I need to check that `ods` is in scope and has a compatible type there.

As for edge cases: the removed expressions have no side effects. `String.Format` and integer increments throw nothing in these loops that matters. The `GameInfo` constructor is the only one that needs a look, to make sure it does nothing meaningful when created.

There is no new behaviour to test. What matters is that uploads still save the file under the same name and return it, and that bulk delete still builds the same comma-separated key list. A build with no new warnings, plus a manual upload and a multi-row delete on each touched page, should pin that down.